The foreign-key lookup methods on BillBoardSize that return related rates and attachments break as soon as a caller passes an extra filter. The resulting query ends up with two WHERE clauses and fails. The rates lookup also selects the size name through a table alias that the query never defines, so it can fail even with no filter. Callers need these lookups to work both with and without an extra filter.

Today BillBoardRateBillBoardSizeFKs and BillBoardSizeAttachmentBillBoardSizeFKs build a query whose text already has a WHERE clause. It pins the child rows to this.EntryID, and sqlFilter is appended straight after it. The filter normalisation prefixes " WHERE " when the caller omitted it, so any non-empty filter yields "WHERE ... = id WHERE x", which is invalid SQL. The correct join is AND. I also want to keep accepting callers who already wrote "where ..." themselves. The approach is to trim the filter, strip the leading "where " (six characters) when present, and prefix " AND ". The lowercase check keeps it case-insensitive. One side effect: when there is no leading WHERE, the filter is appended as-is and not trimmed, which is harmless. The rates query also selects [zzBillBoardSize].SizeName, but the join is to BillBoardSize, so that alias doesn't resolve. I'll reference [BillBoardSize].SizeName and keep the output column name zzBillBoardSize so the DTO mapping stays unchanged.

Other FK methods elsewhere in the project probably follow the same template and may need the same fix, so they still need a look. Tests should cover an empty filter, a bare condition, a condition starting with "WHERE " in mixed case, and leading whitespace. Each case should produce a single WHERE, with the EntryID restriction ANDed with the caller's condition.